The line-options type used by chart settings is being moved out of the Utils namespace into BusinessLayer. ChartTimeScaleSeparatorSettings still refers to it at the old location, so it no longer builds. The separator line settings should use the relocated type and keep working as before.

ChartTimeScaleSeparatorSettings creates a SettingItemLineOptions whose value is a BusinessLayer.Utils.LineOptions, filled from LineWidth and LineColor. When settings are applied, it reads settingItemLineOptions.Value back with an "as" cast to that same type and copies Width, Color and LineStyle back, casting LineStyle to int for SeparatorsStyle. The grid settings and the scale renderer are being pointed at BusinessLayer.LineOptions. So I need to change both references here, in the construction and in the cast. If only one changed, the file would still not build, because the old Utils type no longer exists.

I'm not adding a using alias or keeping a forwarding type under Utils. Every caller should name the single type directly. Other callers probably still need the same fix, so I'll search for any remaining Utils.LineOptions. A test should build the separator settings, apply them back unchanged, and check that LineWidth, LineColor and SeparatorsStyle come out the same.